The internal version of the school directory by program with parents report prints the same student more than once, probably once per parent or program row. Each student enrolled in the chosen term should appear exactly once, so the directory stays readable and the counts are right.

The report SchoolDirectoryByProgramWithParentsInternalReport takes a TermID parameter. When it runs for a term, a student can come out duplicated, most likely because the underlying data joins students to parents or programs and the report gets one row per match instead of one per student. I still need to look at the report's data source to find which join multiplies the rows. The fix belongs there, grouping or de-duplicating by student, and not in hiding repeated rows at the layout level. If it were fixed in the layout, the data would stay wrong for any other consumer.

To pin it down I want a test that runs as administrator and enrols one student with a unique last name through HeldQueryTests.EnrollStudent. It then prints the report for that term and counts the matches of "lastname, Ada" in the output text. Exactly one match is the assertion. The random suffix keeps other seeded students from matching.